The view setup in the schema code no longer builds against the current design-side types. The view primary flag values now have new names: Required, RequiredNoKey, RequiredOptKey, Optional and OptionalOptKey. The dictionary's table collection also no longer passes directly as the table list that the table selection dialog expects. Both places where the view asks for a primary table are affected. The view setup needs to compile again. Each flag must keep its meaning: whether a primary table is required, whether a key is required, and whether a key is allowed.

The constructor turns view.PrimaryFlag into three booleans. mustHavePrimaryFile is true for WithPrimary, WithPrimaryNoKey and WithKeyedPrimary. mustHaveKey is true for WithPrimary and ReplaceWithKeyedPrimary. canHaveKey is mustHaveKey, plus WithKeyedPrimary and ReplaceWithPrimary. These names no longer match the enum on the design side, so the fix is to map each old member to its new name without changing any truth table. WithPrimary becomes Required, WithPrimaryNoKey becomes RequiredNoKey, and WithKeyedPrimary becomes RequiredOptKey. ReplaceWithKeyedPrimary becomes Optional and ReplaceWithPrimary becomes OptionalOptKey. Checked against the three expressions, "Required" means a table is needed and "OptKey" means a key is allowed but not needed. A bare name means a key is needed.

The second break is in SelectTableDialog.Select, which is called in the constructor's retry loop and in the primary setter when a required primary is cleared. Both calls pass schema.DataDictionary.Tables as the list of tables to choose from. That collection probably holds a concrete table type and no longer converts to a sequence of Design.ITable. I want the smallest change that keeps the dialog's signature and the dictionary's collection type as they are. Wrapping the argument in System.Linq.Enumerable.Cast<Design.ITable> does that without copying into a new list.

Cast is lazy, so the dialog enumerates the live collection. Any element that is not an ITable would throw only at that point, and I expect every table in the dictionary to implement ITable. In the setter, the chosen table is still cast to DDFile before SetPrimary, so that assumption is unchanged. The keyless list built by KeylessTables still goes in as it did. The to-do loop that keeps the dialog open until a table is picked keeps its behaviour.

A test should pin the three booleans for each of the five flag values. For example, Required gives true, true, true. RequiredNoKey gives true, false, false. OptionalOptKey gives false, false, true. That catches a swapped mapping, which the compiler would not. Other callers of the old enum member names across the project probably need the same renaming, and I still need to look for them.